The rule for recognising the stored paper among a printer's paper sizes is written out twice, in two places that restore page settings. Each copy must be kept right on its own, so they can drift apart. One shared definition is wanted so both places always agree.

Today two places each loop over MyPrintDocument.PrinterSettings.PaperSizes with the same inline test. A paper matches when its Kind.ToString equals the trimmed stored PaperName. Under CUPS most papers have the kind Custom, so a Custom paper must also be within 1 of the stored PaperWidth and PaperHeight, that is, a hundredth of an inch. The long comment explaining this is copied in both places too. I am moving the test into one function, IsStoredPaper, taking the PaperSize and the stored MyPageSettings. I put it in the module that already holds the printing helpers, which one caller names as PrintUtilities, and give it the explanatory comment. Both loops then call it, and their comments shrink to the name-matching sentence.

The logic must stay exactly as it is. An early return when the names differ is the same as the old AndAlso. After it, a non-Custom kind passes, and a Custom kind passes only if both sizes are within tolerance. A test should pin down each case: a name mismatch is rejected, a named kind is accepted whatever its size, a Custom paper within 1 is accepted, and a Custom paper off by 2 in either dimension is rejected.